The draggable block classes share a drag-plane field named `ee` and a trigger list named `ed`. The names say nothing, so readers have to track down what they hold before they can follow the cursor raycasting or the drag trigger logic. Give both fields descriptive names in the base class and in every subclass that uses them, with no change in behaviour.

In this class, `Awake` builds a horizontal plane through `transform.position + myPos` and stores it in the inherited protected field `ee`. The drag loop and the drag-start code both raycast against `ee` to turn the mouse into a world point or a `movementBuffer` offset. The field lives in `RealDraggable`. So does `ed`, the list of `Triggerable`s that are fired on grab, release and cancel. Neither name explains its role; even the comment in `Awake` has to spell out that `ee` is the drag plane.

I'm renaming `ee` to `dragPlane` and `ed` to `dragTriggerables` everywhere. Because the fields are protected and shared, the rename has to land in one pass: the base class declaration, its `Start`, its update and cleanup loops, plus `RealDraggableRotate`, `RealFloatingDraggable` and this class. Anything left on `ee` won't compile, so the compiler catches misses. I still need a search for other subclasses or scene scripts that touch these fields. Behaviour shouldn't change, so no new test is needed. A quick drag of each block type should show that raycasting and triggers still work.